In the finished-pavement report options dialog, the option controls have unclear two-letter names such as ow, pa, pb, oz, pc, oy, ox and ov. When you read Save() you cannot tell which checkbox feeds which report flag, and a mismatch would be easy to miss in review. The controls should have descriptive names that match what they represent, such as station label, triangle label, area label or content style. The dialog should behave exactly as it does now.

Save() in the FinishedPavementReport options copies each option's Value back onto the report. It casts seven of them to bool for mCheakStation, mCheakLabelTri, mCheakLabelNotTri, mCheakLableArea, mCheakSheetArea, mCheakLableAvgElevation and mCheakLableElevation, and casts one to ReportContentStyles for mContentStyle. The sources are fields named ow, pa, pb, oz, pc, oy, ox and ov, and nothing in those names shows which is which. It is unclear why they were named that way. The only mapping is the assignment order itself. I am renaming each field after the report member it feeds: stationLabel, triangleLabel, otherLabel (for the not-triangle flag), areaLabel, areaSheet, averageElevationLabel, elevationLabel and contentStyle. I keep each existing pairing exactly, and I leave the misspelled report members (mCheak…, Lable) alone, because renaming them would reach further into the report class.

This is a rename only, so every other reference has to change with it. That covers where the fields are declared, where they are created and added to the dialog, and any load path that sets their initial values from the report. I still need to check those, probably in this class or a designer partial. The casts stay as they are, so each option still has to hold exactly a bool or a ReportContentStyles. A test should check that setting each option and calling Save() updates the matching report member and no other, so a swapped pairing would fail.